The TELRARA chart test builds the chart form directly and closes it by force, so it never checks the path a user takes: typing a sentence into the Parse menu, choosing TELRARA from the main window, then pressing 取消. The test should open the chart through the menu, count its views, and confirm that cancel closes it.

Right now the test builds `new TELRARA.TELRARAForm(tree, -1)` through `Windows.ShowAndClose` and counts its `SemanticTreeUserControl`s. That only proves the form lays out a chart for a tree I hand it. It never runs `MainFrame`'s `toolStripMenuItemTELRARA` handler, never reads `toolStripTextBoxSentence`, and never exercises the chart's own `buttonCancel`. So a broken menu wiring or a dead cancel button would go unnoticed.

I'll build a `MainFrame` on a UI thread using `HierarchyTests.OnUiThread`. I put "我吃苹果" into the sentence box under `toolStripMenuItemParse` and click the TELRARA item. Then I take the chart from `main.OwnedForms` with `Single()`, which pins that exactly one chart opens. This assumes the handler shows the chart modeless with the main frame as owner; I still need to check that. A modal chart would block the click, and an unowned one would not be found.

After counting the views, I click 取消 and record whether the chart `IsDisposed`, then dispose the main frame. Outside the thread I assert 6 + 1 views and that the chart closed. The menu handler parses the sentence itself, so it relies on the ontology that the test already loaded being the knowledge set's.